The plugin's source files carry a large pile of stale `using` directives. Many point at namespaces the code no longer touches, such as old rosstat GUI pieces, crypto, update, clipboard and browserkit helpers, and GOST algorithm namespaces. This clutters every file, hides each file's real dependencies, and ties the build to assemblies that may go away. Each file should import only what it actually uses, with behaviour unchanged.

The header of this standard-actions file imports a long list of namespaces. These include MelveLin.data, databinding, crypto, exceptions, engine.exec and update, plus Courier.NET.services.clipboard and the rosstat GUI. There are also the ExtraDocScheme520/540 namespaces, GostCryptography.Gost_28147_89, MelveLin.security and browserkit. As far as I can tell the file body resolves none of its types from them. They are probably leftovers from code that moved elsewhere. I plan to drop only those. I'll keep the ones the file still needs, such as the rosstat namespace under CourierPluginNalogPFR, egrul, network, transport, the X509 and Xml crypto namespaces, and CourierPluginNalogPFR.Utils. The same cleanup goes through the sibling files in the plugin rather than being left half done.

The risk is a directive that seems unused but feeds an extension method or resolves an ambiguous simple name. Removing it could then break the build or quietly bind a call to a different overload. One sibling file imports MelveLin.GUI.CustomDialogBox with a plain `using`, so nested types there need care too. I'll lean on the compiler and the IDE's unused-import analysis rather than judgement alone. Nothing behavioural should change, so the real check is a clean build with no new errors or warnings. The existing test suite should also pass unchanged. That confirms no method binding moved.